While waiting for the unit to confirm a finished step, the elapsed time is probably measured in the wrong unit, so the wait may give up far too early. The confirmation sound also follows the error-sound checkbox rather than the ready-sound one. Both should behave as the user expects.

The polling loop reads the serial port until a single-byte reply confirms completion. Each pass stores stopWatch.ElapsedTicks in lDuration_in_clock_cycles. Stopwatch ticks are high-resolution counts at Stopwatch.Frequency per second, not milliseconds. If the limit this value is checked against is in milliseconds, which I still need to confirm, it is reached almost at once. I will keep the variable and its comparison as they are and store stopWatch.ElapsedMilliseconds instead. Converting with Stopwatch.Frequency would also work, but it adds arithmetic for no gain. I also need to check that every other user of lDuration_in_clock_cycles expects milliseconds. The misleading name is best left alone in this fix.

When the reply arrives, the code sets careOfByte and plays the Asterisk sound, but it gates that on checkBoxSoundError. That is a success event, so it should follow checkBoxSoundReady. A test should show that the wait times out only after the intended interval. It should also show that the ready sound plays only when the ready box is ticked, whatever the error box says.